Some offer packs are priced as real-money in-app purchases. Today, pressing buy on the offer pack popup always sends them through the in-game shop, as if they were paid in game currency. An in-app offer pack should be paid in the store, like store packs already are.

Right now `OnBuyClicked` in `OfferPackPopupState` always wraps the pack in an `OfferPackShopItemModel` and calls `Game.ShopManager.Buy`. On success it goes back to the previous state and shows and claims the reward. Because of this, a pack with `UseInAppPrice` set never reaches the store. The shop window's `OnBuyItem` has the same gap, so I'm fixing both places the same way. When `UseInAppPrice` is true, I call `Game.PaymentManager.BuyItem` with `offerPack.InAppPrice` and `DoNothing` callbacks, then return. This mirrors how store packs are already handled.

The reward then arrives with the server's purchase message, not through a callback. So this path doesn't claim the reward, and it doesn't close the popup. I should probably check whether something else closes the popup once that message comes in. Packs not priced in-app keep the existing shop flow unchanged. A test should check that buying an in-app offer pack goes through the payment manager and not the shop.